KlondikeSequence cannot be used through the sequence interface that the client depends on. Its Reset and Cancel are ordinary public methods that do not fulfil the interface's members. Its cancel dependency for the cached full-resolution wave download is typed by a bare ICanBeCanceled, which is ambiguous once both client and protocol contracts are in play. We want the real sequence to plug into the client, as the program wires it. Tests that drive a whole session over a scripted transport can then build and exercise it.

Today KlondikeSequence declares a Reset that clears the pending flags and cached state, such as _lastRealTimeResults, _lastState and _skipZeroStabilizingIsPending. It also has an empty Cancel. Neither is tied to IAmAKlondikeSequence, so the class does not satisfy that interface, and a client holding the interface cannot reach them. The field _cancelGetCachedFullResolutionWaveSequence and the matching constructor parameter use the unqualified name ICanBeCanceled. The protocol contracts also define an ICanBeCanceled, which transports implement. So that name probably resolves ambiguously, or to the wrong interface, wherever both namespaces are imported.

The fix has two parts. First, qualify the type as Contracts.ICanBeCanceled, keeping the one the sequence factory already supplies. I still need to check that this relative qualification resolves to the intended namespace in this file. Second, add Implements IAmAKlondikeSequence.Reset and .Cancel to the existing methods rather than writing wrapper members. The class header must list IAmAKlondikeSequence. I need to confirm that, and that the interface's signatures match these parameterless Subs. Renaming or aliasing the protocol's interface instead would reach into another assembly for a local naming clash, so a local qualifier is the smaller move. Cancel stays empty, and Reset's behaviour does not change.

The test that matters is the end-to-end client test. It builds KlondikeClient with a scripted transport and the CommandsFactory, with sequences coming from the factory. It should check that one session connects, reads settings, receives a cached measurement and its wave, deletes it from the cache and disconnects. It should also check that Reset through the interface leaves no pending download or stale state for the next session.